The warning-fetching code uses a hard-coded 10 in several places. It appears both as the size of each receive buffer and as the count passed to GetLatestWarnings. Nothing ties these copies together, so they can drift apart. The capacity should be defined once and used everywhere these warnings are fetched.

In this class, FetchFrameEdges resets `count` to 10 before calling GetLatestWarnings with `_clientWarnings`, and that array is also allocated as `new long[10]`. The exercise stream and ImageWarningsParser follow the same pattern. The count has to match the buffer length, because the native side probably writes up to `count` entries. If someone changes one literal and not the other, the call could overrun or underuse the buffer. I'll move the value into one shared constant in the existing Constants class and refer to it for both the array size and the reset count, in every caller.

I could use `_clientWarnings.Length` for the count. That still leaves the allocations hard-coded, though, and it doesn't help the static buffer in ImageWarningsParser in the same way. The marshalled array sizes in the interop types get the same treatment. The native library's real maximum still needs to be checked so the constant agrees with it. A test should check that `count` is reset to the buffer's full length before each call.